Some local variable and field names are unclear or misspelled. The texture-fitting code in StageManager uses `lng` for the longer side of the base texture, and PIXEL uses `chechColor` for the colour a player painted. Rename them so they say what they hold, with no change in behaviour.

In StageManager, the continue-screen setup picks the larger of `baseTexture.width` and `baseTexture.height` into a local called `lng`. It then divides 512 by it to get a scale that fits the longer side to 512. Both sides are rounded up to even. The name `lng` reads like "long" or "length" and is easy to misread, so I'm renaming it to `maxSize`. I'm keeping the existing if/else rather than switching to Mathf.Max, so the logic stays exactly as it is and only the name changes. The width and height formulas and the comment stay untouched.

The same cleanup covers PIXEL's `chechColor`, which is probably a misspelling of "check". It holds the colour the player last applied, alpha clamped to 1, and shown when the pixel isn't correct. It gets reset to white. `paintedColor` describes that. Both renames are private or local, so nothing outside should break, but I'll still search for stray references. No test is needed beyond confirming it compiles and plays the same.